The `MarkerStyle` getter turns the COM marker-style value into a display label by matching it against bare integers such as -4168, -4142 and 8. Nobody can tell from those numbers which marker each one means, so checking or extending the mapping is error-prone. The mapping should use readable marker names while giving exactly the same labels as today.

Today `MarkerStyle`, when `Reference` is set, casts the dynamic COM value to int and switches over literal codes. It returns a Korean or symbol label for twelve codes and null for anything else, including 4 and 6, which the comment calls out. The behaviour is fine, but the literals are opaque. I want each case label to use a member of a named marker-style enumeration, cast to int. A cast enum member is a compile-time constant, so it is a valid case label in an int switch. I prefer this to switching on the enum type itself. The `(int)` cast on the dynamic value stays as it is, so unlisted codes still reach the final `return null` and nothing throws. The comment should now refer to the named codes instead of integer constants.

The risk is a silent remapping. I still need to check that the enum member values match the old literals exactly: X -4168, None -4142, Dot -4118, Dash -4115, Automatic -4105, Square 1, Diamond 2, Triangle 3, Star 5, Circle 8, Plus 9, Picture -4147. Any two members with the same value would be rejected at compile time as duplicate case labels. A test should check each of those twelve codes against its current label, and check that 4, 6 and an arbitrary unknown code still give null.